Two failure paths in the soft panel navigation code leave things half-done. When a new panel is activated but its info cannot be created, the method returns early. At that point the previous panel has already been pushed onto the history stack and deactivated, and layout is still suspended. Going back to a previous panel has the same problem: if the popped entry cannot be resolved to a panel, the entry is lost and layout stays suspended. After a failed navigation, the UI should be exactly as it was before. The previous panel stays active, its history entry is intact, and layout runs normally.

In the activation method, `IsSamePanel` is computed first, then `SuspendLayout()` runs. Then, if the current context is a `CommonSoftPanel` with panel info, the method calls `PushCurrentPanel(activeinfo)` and `commpanel.SetInActive()`. Only after that does it call `CreateSoftPanelInfo`, and if that returns null the method just returns. That leaves an extra history entry, an inactive current panel, and suspended layout. The existing comment even admits the layout is left suspended. The back-navigation method has the same shape: it suspends layout and pops `m_ContextStack`. If the popped object resolves to no `SoftPanel`, it returns with the entry gone and layout still suspended.

I don't want to restructure the order by creating the info before pushing and deactivating. The earlier comment says `IsSamePanel` has to be computed before `PushCurrentPanel` and activation change the current info, so the ordering probably matters elsewhere. Instead, I'll record state up front: the stack count, `m_CurrentContextInfo`, and whether the deactivation actually happened. On failure I undo only what was done. I pop only if the stack grew, because `PushCurrentPanel` may not always push. I restore the previous info, call `SetActive()` on `m_CurrentContext` only if I deactivated it and it is non-null, and call `ResumeLayout()`. On the back path I push the popped object back, restore `m_CurrentContextInfo` in case the resolution step touched it, reactivate the current context if present, and resume layout.

Tests should show that a failed `CreateSoftPanelInfo` leaves the stack count unchanged, the prior panel active, and layout resumed. They should also cover the case where there was no current common panel, so nothing gets popped or reactivated. Finally, a failed back-navigation should keep the stack contents and their order intact.